The updater has two problems. When its log folder cannot be created (for example because a plain file called "logs" is in the way), it does not exit cleanly and can be left hanging. Its settings and language readers also mangle values that contain an apostrophe or an equals sign, such as C='it's a=b', and may lose the lines after them. The updater should always end, and such values should be read whole.

The updater's config and language readers probably split each line on the first '=' or on quote characters. That would cut a value like it's a=b short and could throw off the keys on the following lines. To pin this down, I'm extending the existing parser test so the language file holds an apostrophe-and-equals value followed by an ordinary key D='next'. The test checks that both come back intact. The main app's readers get a matching test, so the fix probably belongs in both copies of the parsing code. The Languages constructor may pop a dialog, so I build it inside Folder.ClosingDialogs so the test never blocks.

The log-folder failure has to be tested from outside. If the updater hits it during startup, it might sit on a message box or never call exit, and an in-process test would hang with it. So I put a file named "logs" in the working folder and launch the updater assembly under mono as a separate process. I wait up to 30000 ms, kill the process if it hasn't ended, and assert that it ended. The startup code still needs a look, to make sure a failed folder creation leads to an orderly exit and not an unhandled wait.